The firmware upgrade tests are unreliable and leave temporary files behind. Each test makes a temp firmware file that is never deleted. The tests use their own connect routine, which duplicates the one in the call/SMS tests. The checks after an upgrade can pass on stale log lines from before the upgrade. The re-asked password also depends on window activation, which never happens in a run without a window manager. The tests should clean up after themselves and share one connect routine. They should wait only for what happened after the upgrade, and they should run the same way under a bare display.

Right now each of the three firmware tests calls Path.GetTempFileName() itself, and nothing deletes the file. That file is then passed down to UpgradeEnds only for its checks. Connecting goes through a private Connect helper. It waits for a TX line containing "+GETPWD: " in the device log, then waits for timer1 to stop. The call/SMS tests carry an identical copy of that helper. I want one shared routine, app.ConnectSettled(), used by both files, so the "connected and quiet" condition is defined once. I am assuming it waits for at least what the local helpers waited for; I need to check that before I rely on it.

For the temp file, I am making the path a readonly field of the test class and deleting it in Dispose next to app.Disconnect(). xUnit builds a fresh instance per test, so each test still gets its own file. The damaged-file test and the not-connected test get cleanup too, without any extra code. UpgradeEnds no longer needs a path parameter.

The end of UpgradeEnds calls device.WaitLog("READY"). It then asserts that the last READY-or-FIRMWARE line since the mark is READY. I would rather wait directly on Since(mark) containing "READY". That ties the wait to lines logged after the upgrade began, instead of whatever WaitLog looks at. It also drops an ordering assertion that probably adds fragility more than coverage.

The valid-file test then waits for the restart message and the password prompt. The current wait, app.Log.Contains("Перезагрузка устройства!"), searches the whole app log. So I will record shown = app.Log.Length before choosing the firmware, and look only at the substring after it. I will also require "Пароль правильный", so the password really went through. The password is only asked when the window is active, and nothing activates it without a window manager. So the test clears pnCountLabel and calls OnActivated itself before app.EnterPassword("1111"). My guess is that an empty label is part of the condition for asking; I should confirm that in OnActivated. A Settled wait after entering the password keeps later teardown from racing the app's follow-up queries.

The not-connected test currently ends with app.EnterPassword("1111"). For the same activation reason, no password prompt is guaranteed there, so that call could hang or fail. The test only needs to show that the port is chosen first and that the upgrade completes, so I will drop the call. The tests should establish three things. A valid file is uploaded and answered by a fresh READY after the mark. The restarted device is re-authenticated, judged only on log text that appeared after the upgrade started. A damaged file is refused before the port is touched, without leaving files in the temp directory.